When the live dashboard loads with several chart tiles, only the last chart created actually takes part in building the tile view's UI elements. Every earlier chart's element creation hooks are silently dropped, because each new chart tile overwrites the view's single creation filter. All chart tiles on the dashboard should hook into element creation, not just whichever one was added last. Otherwise earlier charts do not render or behave as intended once more than one chart is on the dashboard.

At present, in both places where a chart tile is built, I construct the chart object (UltraChartLineOnDashboard or UltraChartLineOnDashboard1) and assign it straight to ultraLiveTileView1.CreationFilter. The view holds only one creation filter, so each assignment throws away the previous one. The comment above the first assignment even says that after Load the last chart's filter is the one in use. That is the cause: any earlier tile whose filter work matters loses it.

I don't want to change the view or the chart classes. Instead I'll wrap filters so each new chart is chained onto whatever is already set. A small private class that implements IUIElementCreationFilter and holds a "first" and "second" filter does this. Nesting it each time builds a chain, so every chart added stays in the list without needing a separate collection. A shared list of filters would also work, but the pair wrapper needs no extra state on the form. On the first chart the existing filter is probably null, so the wrapper has to tolerate a null first entry. For BeforeCreateChildElements I call both filters regardless and return true if either handled it. Short-circuiting would stop the second chart from ever seeing the parent whenever the first claims it. AfterCreateChildElements just calls both in order. I'll update both creation sites and the comment.

A test should load a dashboard with two or more chart tiles and confirm each chart's creation filter is called for its own tile. It should also check that the handled result is true when any filter in the chain returns true.